Several rule regressions slip past the suite. After the player leaves the water, the drowning status and the Drowning camera effect stay on. Using a campfire again from the inventory can bring the placer back where it should stay off. A cave entrance whose save fails should leave the player in the Forest with no loading screen. Eating a carrot with none held costs an apple. Each needs a test that fails until the rule holds.

The rule tests already cover part of this. The underwater test checks that health drops and that oxygen reads 15 four frames after isUnderwater goes false. It never checks that drowning itself ends, and it does not look at the Drowning effect on the camera. The campfire test stops once PlaceCampfire is hidden and one campfire is held. It never uses the campfire again, so a placer that comes back on is not caught. I am extending both tests rather than adding new ones, because the state they set up is exactly what these assertions need. In the water test I check that Status reads "Normal" and that the Drowning effect is disabled. In the campfire test I open the Structures page, use the Campfire, and check that PlaceCampfire stays hidden and that there are no errors.

The cave entrance needs a test of its own. I can force the save to fail by pointing the persistent data path at a directory under saveDir that does not exist. Then I interact with Forest1Cave1 and check two things: the loaded level is still "Forest", and the LoadingScreen is not shown. The carrot bug fits the existing theory of using an item that is not held. The inventory's Carrot branch decrements apples, so an extra case for Carrot is enough. With no carrots held, it should leave the inventory untouched like the other items.